In the ko_yomi UI tests, an unexpected message box goes unnoticed. Start-up, plain button clicks, key presses and link clicks run with no dialog guard at all. A stray confirmation could block the run or pass silently. Only the tests that deliberately answer a dialog check what appeared. The start-up restore test builds its own "nothing was shown" check by hand, and the restart helper does the same work ad hoc. Any dialog a test did not ask for should fail that test at once, so the tests state exactly which prompts each step may raise.

Today the restart helper closes the form under Modal.Answer(No). It then builds a new MainForm, calls mMyInit, shows it and pumps Application.DoEvents with no dialog handling. If start-up raised a prompt there, nothing would answer it and the test would hang. The StartUpRestore theory guards against this locally. It wraps Sample.Start in Modal.Answer(No), collects what was seen and asserts it is empty. Clicks go through TestUtil.Click, which watches for nothing.

The cleaner model splits operations into two kinds. Some are expected to raise dialogs: Sample.Expect answers them and returns what it saw. All others are quiet: Sample.Quiet answers anything with Cancel and asserts that nothing appeared, with the dialog text in the failure message. Once Sample.Start, Sample.Click, Key and Link are routed through Quiet, every test gets the strict behaviour. This file then uses those helpers instead of its hand-rolled versions. Restart becomes Expect(No) for the close and Quiet around construction and Show. Quiet already calls DoEvents through Modal.Answer, so the separate DoEvents call goes away. Clicks become Sample.Click. The theory drops its own seen/Assert.Empty bookkeeping. A comment says start-up must not ask about the count, because Quiet would fail it. The phrase about not confirming the count moves out of the InlineData comment into that new comment.

I could keep Modal.Answer and add Assert.Empty at each call site, but that repeats itself and is easy to forget on new tests. Centralising it in the shared helpers keeps the rule in force without effort at each call site.

The tricky case is nesting. Inside Expect(Yes, ...) the test calls Sample.Key or Sample.Click, which would open a nested Quiet. That inner Quiet would catch the very dialog the outer Expect means to answer, and fail. An expecting counter handles this: Quiet just runs the action when it is above zero. The lambda in Restart sets a local g declared before it, since the constructor call has to happen inside Quiet. Expect's DialogResult overload supplies 20 copies of the answer. Any dialogs beyond what the answers array covers get Cancel.

The tests should still pin what they did before. Restored listings follow Seq_LastAction and StartUpLimit, and Seq_LastAction resets when no condition is set. After start-up, the same count does draw once the Yes confirmation is answered. Restart keeps the search settings across a save and reload. Now all of these also fail loudly if start-up or a plain click shows an unexpected dialog.